The tank and bullet scripts build colors, rotations, scales and directions by hand with literal constructors where Unity already provides built-in constants for these values. That makes the code noisier and harder to read. Replace those literals with Unity's named constants without changing any behavior.

In TankScript, the destroyed-tank branch sets the body renderer's color with new Color(0.5f, 0.5f, 0.5f). The health-bar placement's else branch resets localRotation with Quaternion.Euler(0, 0, 0) and localScale with new Vector3(1f, 1f, 1f). Each of these has an exact Unity equivalent: Color.gray, Quaternion.identity and Vector3.one. Using the names states the intent, which is "gray", "no rotation" and "unit scale", instead of making the reader decode numbers. Color.gray has alpha 1, and so does the three-argument Color constructor, so the tint does not change.

The flipped branch's new Vector3(-1, -1, -1) and the position offset have no named constant, so I leave them alone. BulletScript's Translate(new Vector3(0, 1, 0)) becomes Vector3.up for the same reason. No test should change. The useful check is that a destroyed tank still looks the same gray, the health bar is still upright and unit-sized, and bullets still move along their local up axis.